The queue load display, which splits the queues across two charts, labels the lower chart wrongly. With 30 words and start ID 100, the upper chart shows 100 to 114, but the lower chart shows 116 to 130 instead of 115 to 129. Queue 115 never appears, and a label past the real range does. Stale entries also linger. The upper chart is only trimmed against the full word count, and the lower chart is never trimmed, so old bars stay when fewer queues arrive. Both charts should show exactly the queues received, with matching IDs.

In the CS7ADataBlock_TCP_S7_Alarm branch, the loop over QueueLoadWord sends the first half of the words to chartDataSourceUpper, counted by chartIdAscIdx from 0. The second half goes to chartDataSourceLower, counted by chartIdDescIdx, which starts at wordIdx2Total + 1. The slot is found by subtracting wordIdx2Total + 1 again, so the slots are right, but the running index is one too high. By the comment's own example, the lower labels come out as 116 to 130. That off-by-one is the whole labelling bug. I start chartIdDescIdx at wordIdx2Total and subtract only wordIdx2Total for lowerIdx. Slots stay at 0 to 14, and the labels become 115 to 129. I fix the comment to match.

The trimming after the loop is the second problem. It compares the upper list against the full QueueLoadWord length, although the upper list only ever holds half. The lower list is never trimmed at all. Rather than computing the expected halves again from the array length, I trim against the counters the loop has just advanced. The upper list is cut to chartIdAscIdx. The lower list is cut to chartIdDescIdx - chartIdAscIdx, which equals the number of lower entries written as long as the upper half count equals wordIdx2Total. For an odd word count, GetLength(0) / 2 floors, so I still need to check how the split point relates to wordIdx2Total there. I clamp with Math.Max(..., 0) so an empty or short block never gives a negative bound.

A test should feed 30 words with start ID 100 and check upper labels 100 to 114 and lower labels 115 to 129. It should then shrink the word count and confirm both lists drop the surplus entries. An odd count and an empty array are worth covering too.